Asking a child container for its `Parent` gives back a brand-new wrapper each time, not the container that created the child. Identity checks such as `Assert.Same(unity, child.Parent)` fail. Each access also runs the wrapper constructor again against the parent. `Parent` should return the same container instance that created the child, and no new wrapper.

Right now the `Parent` getter reads `Container.Parent` and, if it isn't null, wraps it in `new ATThreadSafeUnityContainer(parent)`. The comment there says so too: every access builds a new wrapper, and its constructor runs again against the parent container. That wrapper has its own lock and its own cached-registrations extension, so it is not the thread-safe wrapper the caller actually holds. `CreateChildContainer` already knows the creating wrapper, because it is `this`. So I'll add a field `m_parent` and set it on the child right after constructing it, before `UpdateSelfRegistration`.

I'll keep the null check on `Container.Parent`, so a root container still reports null, and return `m_parent` only when there is a parent. Could `m_parent` be null while the underlying container has a parent? That would only happen if a wrapper were built directly around an existing child, so I should probably check whether any other constructor call sites do that. The test should pin down reference identity with `Assert.Same` on `Create()` followed by `CreateChildContainer().Parent`.